The test classes carry planning labels that mean nothing to a new reader. Class comments begin with "Issue A", "Issue B" and so on, and test method names start with codes such as J2_, J4_ and J8_. These tags point to an old breakdown of the work. They clutter test output and the descriptive names already say what each test checks. Strip them from every test class so each comment and test name reads on its own.

In this file the class comment for LevelTests opens with "Issue C:". Its five facts open with J2_, J4_ or J8_ ahead of an otherwise full sentence, such as J8_WinningTheLastLevelKeepsMaxLevel. The prefixes add nothing a reader can use. They also group tests by an outside numbering rather than by what they check. Two tests share J4_ and two share J8_, which hints at a link the names already convey. I drop the prefix and keep the sentence. I don't rename further or regroup, because the remaining words already describe behaviour and the test bodies need no change.

The same tags sit in the other test classes. LevelPieceTests has "Issue C, J5" in its comment. RecordTests has Issue D and J18–J20. ShootTests has Issue B and J3, J6, J7, J9 and J10. ScreenTests has Issue A and J1, J11–J17. I clean all of them together so no stray code is left behind. Before renaming, I check that no two methods in a class collide once the prefix is gone. They don't, because the J-shared pairs already differ in the rest of their names. Theory methods keep their InlineData and parameters untouched. Nothing new needs testing. The suite should just find and run the same facts and theories under the new names. If any run filter or report matches on the old J-prefixed names, it probably needs updating too.